Two calls to SimplePreviewDraw, one for the start preview and one for the end preview, store their return value in a local variable named `res` that nothing ever reads. The build then warns about unused variables. The code should compile cleanly with the same drawing behaviour.

In both preview branches the code draws only when the preview handle is not equal to a value from ConstantTable. It then calls NativeSettings.SimplePreviewApi.SimplePreviewDraw with a time (inputInfo.StartTime or inputInfo.Duration), a uint taken from ConstantTable, and isTouchDown. The int result goes into `res`, which nothing in those blocks reads, so the compiler flags it. The simplest fix is to drop the assignment and keep the call as a plain statement. That keeps the native call, its arguments, and its place inside the existing guard exactly as they are.

I could instead check `res` and log or handle failures. But I don't know what the native return codes mean, and doing that would change behaviour beyond cleanup. It is probably worth a separate look later. Nothing else needs to change. A test would only need to confirm that both draw calls still happen under the same conditions with the same arguments.